When I delete a client, project or task from the main window, it vanishes from the tree, but its jobs are still in the saved job file and come back after a restart. Deleting should remove those jobs from disk too. Separately, after the tree's context menu opens on a client, the Edit menu's Copy can stay switched off.

In DeleteSelectedItem, the Client, Project and Task cases call BClass.DeleteClient, DeleteProject or DeleteTask and then only DataManager.WriteProjectFile. These deletes probably cascade into the job table: DeleteProject deletes its tasks, and each task's jobs go with it. I am also making DeleteProject remove jobs booked to the project itself. But because only the project file is rewritten, the job file on disk keeps the orphaned jobs. The fix is to call DataManager.WriteJobFile after WriteProjectFile in all three cases, and to update the summary comment. I keep the data-then-files-then-node order, so if a write throws, the node stays in the tree.

In the routine that resets the menu items, mnuCopyItem, mnuCut and the others are set to disabled. The context menu's popup can turn mnuSubCopy2 off for a client, and nothing turns it back on. So the reset should set mnuSubCopy2.Enabled to True explicitly.

A test should delete a project that has direct jobs and task jobs, then reread the job file and check that none of those jobs remain. It should also open the context menu on a client and then check the Edit menu's Copy after the menus are reset.